When a graph segment has both endpoints outside the plotter's visible data range but passes through the range, the plotter drops it entirely. The part inside the view should be drawn, clipped to the range, just as segments with one end outside are already clipped.

The segment loop in the plotter checks each endpoint with OutOfBounds against dataMin and dataMax. If both ends are out, it skips the segment with continue before clipping. That is wrong for a segment that crosses the whole view, such as a horizontal line running from x -1 to 11 when the range is 0..10. Only segments with exactly one end outside reach MathUtils.LiangBarskyClipToRect. The clipper already works out whether a segment meets the rectangle, so I'll drop the both-out shortcut. I'll clip whenever either end is out and skip only when LiangBarskyClipToRect reports a miss, which assumes its boolean return means "segment intersects". Segments fully inside are left untouched, and segments that miss the range are still discarded. I'll reword the comment to match.

For the test, I'll add a graph from (-1, 8) to (11, 8) to the existing clipping case. It should yield one extra quad whose first two vertices sit at -200 and 200 on the canvas, clipped at both edges. The grid line quad and the one-sided clipped quad should keep their positions.